When a collectable's mission is almost done, the "almost completed" notice gets a remaining amount that is nearly always 0. It becomes 1 only at zero progress. Players should see how many metres of the run are still left, so the hint means something.

When an event arrives for this collectable's own mission, matched by mission ID, the handler passes Mathf.FloorToInt(1 - Percentage) to OnAlmostCompleted. Percentage is a fraction, so the result is 0 for any progress above zero and 1 only at exactly zero. It is never a distance. What I want to report is the distance still to run. That means scaling the remaining fraction by the mission's TotalRunToAchieve. I round to the nearest metre instead of flooring, so that, say, 0.6 m left does not collapse to zero, and a value just under a whole metre that comes from float error does not drop by one.

The ID check stays as it is. A test should set a Sprint-style mission's Percentage and TotalRunToAchieve and pin down the value OnAlmostCompleted receives. Good cases are a mid value, near-complete progress and zero progress. Sprint's ResetData now calls the base reset, so a reset mission should report the full distance.